The record status enum has grown overlapping names for the same idea. Code variously uses New or NewRecord, NotModified or Unchanged, Deleted or NewButDeleted, and Modified. Because each caller picks its own spelling, status checks in view models and table writers drift out of step, and it is hard to tell whether two checks test the same state. Every caller should speak one small vocabulary of four states (clean, insert, change, delete), so that dirty tracking and saving agree everywhere.

In the schedule segment view model, the ProductValue, ProdDate and MonthOffset setters mark the record Modified unless its status is NewRecord or NewButDeleted. IsDirty compares against NotModified. The table classes switch on New, Modified and Deleted, and reset saved rows to NotModified or Unchanged. These synonyms are the root problem. A setter's guard and a writer's switch can name different members, and nothing makes them agree.

I'll move every caller onto the four names the table writers dispatch on. NewRecord and New become Insert. Modified becomes Change. NotModified and Unchanged become Clean. In the guard, NewButDeleted becomes Delete. That last one needs care. If Deleted and NewButDeleted were separate values, a deleted existing row used to fall through the guard and get flipped to Modified on an edit. With the guard testing Delete, it now keeps its delete status. That seems the right outcome, since an edit should not resurrect a deleted row, but I want to confirm it. Simply aliasing the old names to the new values would compile, but it would keep the ambiguity alive, so the old members should go and every reference must be updated.

Other view models, such as the Dirty assignments in the cash template model, and the other table classes need the same sweep, plus any serialized or numeric use of the enum. Tests should check three things. An Insert record stays Insert after a property edit. A Clean record becomes Change and reports IsDirty. A Delete record is not turned into Change.